After an order has been pushed to NetSuite, later sync runs leave its status in the shop's orders table unchanged. That makes it hard to see which orders NetSuite has actually taken in. A later run should find the order in NetSuite and mark it as transferred, status "S".

The NetSuite order step test runs the step once. It then checks that NetSuite got the order with the right item quantity and amount, and that the new NetSuite internalId was written to external_id in jos_virtuemart_orders. Nothing checks order_status afterwards, and the step probably never updates it. An order can hold an external_id and still look untransferred in the shop.

I want a following run to pull NetSuite's saved search, match the orders it returns, and set their order_status to "S". Matching on external_id against the returned internalIds is probably simpler than a new status column or a second lookup, since the first run already writes it. The saved search may not show the order right away, so setting the status on the next run rather than at creation is probably the right timing. The test runs the step a second time and asserts that order_status reads "S". Whether the saved search picks up new orders quickly enough for the test still needs a look.